When two controls share a Name, validating one of them wipes out the other's recorded validation message, because entries in the validation list are matched by name. Each control should keep its own entry, so that validating one control replaces only that control's previous message and leaves entries belonging to other controls with the same name untouched.

ValidateControl currently looks up the existing entry with ValidationIndexOf(list, ctrl.Name). That helper compares names case-insensitively and returns the first match. So if two controls on a form are both named, say, "txtValue", validating the second removes the first one's entry. An entry also gets removed when two names differ only in case. The name is simply the wrong key for "one entry per control". I want Validation to remember the Control it was created for, and ValidateControl to find the old entry by reference equality against that control. I won't change ValidationIndexOf. Other callers probably still need name-based lookup, so I'll only update its comment to say ValidateControl keys by control.

The scan still casts every item to Validation, as before. Entries that were created some other way have a null control and will never match, so ValidateControl leaves them in place. The existing behaviour stays the same: a null list records nothing, and an empty message removes the old entry and returns null. Tests should cover these cases. Two same-named controls each keep their own entry. Revalidating one control replaces only its own entry. Passing an empty message clears only that control's entry.